Syncing Meituan after-sale (refund) orders only ever fetches the first page for the requested time window. When the platform reports that more data exists, the remaining refunds are never pulled, so they go missing locally. Every page should be fetched until the platform says there is nothing more. Also, the final success or failure status of this sync is decided by looking for a success word in the message text, which is fragile. It should reflect whether any orders were actually processed.

Right now the after-sale sync makes one call to MtHelper.GetAfterSaleOrders with an empty vernier, logs it, and parses the response. It reads vernier and has_next from the extra info, but has_next goes into a local declared inside that block and is never used. The vernier it reads is never sent back either. So any window with more results than one page loses everything past the first page. At the end, the result code comes from msg.Contains("成功"). That ties the status to whatever wording ends up in msg, not to what happened.

I'll move hasNext out to the method scope beside vernier. Then I'll wrap the request-and-process body in a do/while loop that keeps going while hasNext equals "true", ignoring case, and vernier is not empty. At the start of each pass I reset hasNext to empty. That way an empty or unparsable response, or one where res is null, leaves it empty and the loop ends instead of spinning. Requiring a non-empty vernier as well guards against the platform saying has_next is true with no cursor, which would re-request the same page forever. Exceptions still go to the existing catch around the whole block. I'm keeping the existing body as it is and just looping it, rather than building a separate pager, so the per-item processing and logging stay the same. The status becomes okCount > 0, which the method already tracks. I should check that okCount is incremented per saved item across all pages, not reset inside the loop.

A test should feed a mocked two-page response, with has_next true plus a vernier, then false. It should check that both pages' items are saved and that the second call passes the first vernier. It should also cover has_next true with an empty vernier stopping after one call, and zero processed items returning Faild.